The UI tests answer modal dialogs with timers that poll for the dialog, and that polling is copy-pasted in several test files with slightly different checks and cleanup. The tests should answer a dialog once it is shown, and ready when that matters, in one consistent way.

In the DMLEM L1/2-TV test, a local Timer polls every 50 ms for a Form390addnoise. It waits until the dialog's `aave` field is non-zero before clicking `buttonOKGauss`, stops itself, and is disposed after `toolStripAddNoise` returns. DialogTests has its own `ClickWhenShown`, and the file-size test has yet another inline copy. Those two also require `f.Visible`, which this one does not. The copies drift apart.

I'm moving the pattern into the shared UI base as `WhenShown<T>(act, ready)`. It finds a visible T, checks an optional ready predicate, disposes the timer, and then runs the action once. The noise test passes `aave != 0` as the readiness check, so clicking before the dialog has computed its default strength stays guarded. The explicit `ok.Dispose()` goes away because the helper disposes the timer when it fires. The callers in DialogTests and in the file-size test move to the same helper. The test should still show the projection gaining noise and the auto run finishing.